The hero detail test swipes the hero info texture only once. It never checks what happens on a second swipe in the same direction, so the panel could stop advancing to the following hero after one step and no test would notice. The test should cover two swipes in a row and confirm that the next hero appears.

At present the scenario goes home, opens the hero menu and sorts the list. It then clicks the fourth list cell (UIHeroList_HeroList_Cell(Clone)_3) and drags heroInfo/Texture by -200 on x a single time. The assertions on screens[4] check only the props that follow that first drag. Repeated swiping is therefore untested. A bug where the current index or the target cell is not updated after the first swipe, so the second swipe does nothing or skips a hero, would pass unnoticed.

I'll add a second identical drag, then a wait of 0.5 and a show. Reusing the same command keeps the scenario in one run, and Split("> show") then yields an extra screens[5]. On that screen I'll assert that content1/txtHeroName reads "潘达", the hero expected after two steps in the sorted list. Checking the name is more direct than checking props. The existing assertions on earlier screens keep their indices, so they need no changes.